When the committee code routine runs with only one code type selected (for example "E" for disbursements), it deletes every stored code for the branch that is not in the built list. That wipes out stored receipt codes that simply weren't loaded. Stored codes should only be treated as unknown and deleted when both receipt and disbursement codes were built. Otherwise they should be left alone.

Right now, for each stored record the code uses AScan to find the record's two-character code in the first column of aTemArr. A result of 0 sets lUnknown, and the record is locked, deleted and unlocked. aTemArr holds receipt codes only when cExpCont is a substring of "BC", and disbursement codes only when it is a substring of "BE". So with "E" the receipt codes are never built. Every stored receipt code then misses the scan and is deleted. The cause is that "not found" is read as "invalid" even when the list that would contain the code was never built.

I'll make lUnknown require nTemIdx == 0 and also lReceipts and lDisbursements. Those are presumably the flags set from the Instr checks, which I still need to confirm. The existing else branch turns nTemIdx into a 0-based row and writes columns 2 and 3. With the narrower condition that branch could now run with nTemIdx of 0, so I'll guard it with nTemIdx != 0 and skip unmatched records.

Tests should cover three cases. With "E", stored receipt codes survive and stay out of aTemArr. With "C", disbursement codes survive. With "B", codes that are truly unknown are still deleted.